When a new Xerox report arrives while its writer still has it open, the watcher handler fails to read it, logs the error and never retries, so the report is lost. Rows with more than one quoted field are also split wrongly, so later cells land in the wrong columns. Locked reports should be read once they become free, every quoted field should be handled on its own, and stopping the manager should stop new reports from being handled.

Today PathXeroxFileWatcher_Created calls File.ReadAllLines once. A file still held by the program writing it makes that call throw, the outer handler logs it, and nothing reads the file again. I want to wrap the read in a loop that catches IOException only while File.Exists(e.FullPath) is true and sleeps 10 ms between tries. If the file disappears, the filter is false and the exception reaches the existing logging path instead of looping forever on a missing file. A lock that is never released would keep the handler waiting, which is a trade-off I accept for now. Thread.Sleep probably needs a System.Threading using here, and that still needs a look.

The quote pattern "\"(.+?);(.+?)\"" is the second cause. Because .+? can cross quote characters, on a row like "a";"b" one match runs from the first quote to the last. The separator between the two fields then gets stripped, the two cells merge, and every index after them shifts. Matching each quoted field with "\"[^\"]*\"" keeps matches inside a single pair of quotes. Fields without a semicolon now match too, but removing semicolons from them changes nothing. Doubled quotes inside a field would still break this, and I am leaving that as it is.

On stop, I also detach the Created handler from pathXeroxFileWatcher next to the elaborateMailXerox abort. The sibling PMS manager needs the same three fixes, plus a dictXeroxInfo.Clear that this handler already does. Tests should cover a file locked and then released, a locked file that is then deleted, a row with adjacent quoted fields keeping its column count, and no handling after stop.